The example scene holds a single fixed track piece, so a run simply ends once the runner is past it, and a test cannot exercise shields, speed boosts, farmers or haystacks. I want the track to go on endlessly, with those pickups and obstacles on it, and a HUD readout of the runner.

Right now the scene builds one "Track" root with a TrackLength of 1000. Nothing places, moves or recycles pieces, and TrackLength is not read anywhere. The middle-lane wall's BoxCollider is 7.5 wide, so it spans all three lanes and cannot be dodged. I'm adding a second piece built by BuildRun, called from the main build after WireMenu. MainGameX will lay out the pieces in Track one TrackLength apart and move each piece the runner has passed ahead of the others. With only two pieces looping, 1000 per piece is needlessly long, so I'm cutting it to 300. The second piece's contents then fall at 305 to 520 in world z.

I'm narrowing the wall to one lane width (2.5), the same as the new blockers, so that a lane change can actually dodge it. The tests should check that the wall kills the runner in the middle lane and not in a side lane. They should also check that after passing 600 the first piece has been laid ahead again, with its laddoos active.